When the server accepts non-loopback connections, edits to the allowed-network filters in the repository settings only take effect after a restart. Filter changes should apply to incoming requests within a short time, while loopback-only mode keeps its current fixed behaviour.

Right now `Invoke` tests every remote address against `NetworkFilters`. That filter set is probably built once when the middleware is created, so a changed setting never reaches a running server. I want to keep using the fixed set when `HttpServerContext.LocalLoopbackOnly` is on, since those filters shouldn't depend on repository settings. Otherwise I'll read the filters from `CachedDataController.SettingsStorage` through a small time-based cache. Reading storage on every request would add a settings lookup to each call, and the cache avoids that. The tradeoff is that a change takes up to `NetFilterCacheSeconds` to apply, and the cache must also handle the first call, before anything is cached. The 403 path itself stays as it is.

I'm also changing `MiddlewareSecretsHelper.ParseAuthHeader` to take `out` parameters instead of `ref`. The helper always assigns both values, and this call site has to match the new signature. The empty-string initializers become redundant but harmless. A test should check that an address allowed or blocked under the old settings is handled under the new ones once the cache window has passed. It should also check that loopback-only mode ignores stored filter changes.